The test Login helper cannot create a user tied to a warehouse. As a result, the UDF cache test that checks warehouse-specific edit sets builds its own session by hand, copying the helper's Redis and JSON plumbing. Tests should be able to log in a user with a default warehouse through the shared helper.

Today Login builds a DTO_LOGIN_USER_INFO from a fresh ssid, writes it as JSON into the "session:hs:ssid:" hash in DefaultRedis with a ten-minute expiry, and calls fixture.BeginRequest. It has no way to set ListWmsWareHouses. The UDF test that checks the W1 edit set therefore repeats all of that inline with a hand-built warehouse list. If the session layout ever changes, that copy can drift from the helper without anyone noticing.

I'll add an optional warehouse parameter at the end of the signature so existing positional calls like Login(fixture, ttid, "R7") keep working. When it is non-null, I add one DTO_WMS_WAREHOUSE_INFO with IS_DEFAULT "Y" to the user's list. This relies on ListWmsWareHouses being initialised by the DTO's constructor, which I should confirm. The inline block in the UDF test becomes Login(fixture, user.TTID, warehouse: "W1"). Its CommonModels using probably becomes unused and can be dropped. The assertion that the W1 set's GUID is returned should still hold.